The protocol code in the PcProtLibrary namespace is full of casts that convert a value to the type it already has, such as a byte cast to byte. They make the byte-packing code harder to read and hide the casts that really narrow a value. The wanted outcome is to drop these redundant conversions without changing a single byte that goes on or comes off the wire.

In this file, pnp and stLogico are cast to byte when packed into msgDataTx and when read back from msgDataRx, and traceType is cast to byte before it goes into msgDataTx[3]. These fields and the parameter are probably already byte, and msgDataRx is probably a byte array, so the casts do nothing. The casts on idLogico, idFisico and the shifted msfiltro are different. idFisico goes through a property that turns 0xFF into -1, so it is wider than a byte, and msfiltro is sent as 16 bits. Those casts really narrow the value, so I keep them. The same cleanup runs through the word and long helpers and the checksum reset in other files. I only remove a cast when the operand type already matches the target or converts to it implicitly. The compiler checks this: if pnp, stLogico or traceType turns out to be wider, the build fails instead of silently changing behaviour.

A test should pin the wire format. Packing a record should give the same msgDataTx bytes as before, with 300 ms still sent as 0x01, 0x2C. Parsing those bytes back should restore pnp, stLogico and msfiltro. An idFisico of 0xFF should still come back as -1. The trace request should still place traceType at index 3.